The AI upgrade code in Competidor puts the upper bounds of its Random.Range calls into throwaway local variables (n, m) that are declared once and used right away. This makes the existing comments about the ranges harder to check and adds noise. The code should read directly, with the same behaviour.

When the AI levels up, Competidor declares locals such as n = 4, m = 3 or n = 2 and passes them at once to Random.Range. Nothing else reads them. The comment above the SubirNivelIA call says random2 runs from 0 to 2 because the upper bound is excluded. With the literal 3 written in the call, that comment can be checked on the spot without looking back to a local. The same pattern appears twice more in the cap-fallback branches, where the switch has cases 0 and 1 and the bound is 2. Inlining these literals is the smallest clear fix. I am not pulling them into named constants, because each bound simply matches the case count of the switch or method next to it.

The integer overload of Random.Range behaves the same with a literal, so the spread of upgrades does not change. The bounds stay 4, 3 and 2. Related cleanups elsewhere are probably in the same spirit, such as dropping a needless cast or an empty constructor. No new test is needed beyond checking that the AI upgrade paths still work, but a regression test could confirm that only upgrade indices in the expected ranges are ever chosen.